The mission tests do not show that a real run ends well. The winning-mission test overwrites the earned money, score and kills with made-up numbers before the won screen appears, so it never checks what the player actually earned. It also never steers the ship to the river's edge, so nothing shows that the goal can still be reached from there. AIMap3a should be able to drop the goal as one of its items, and nothing checks this. The won screen's Map button should take the player back to the map. Each of these needs a test.

Right now the win test plays AIMap until countMeter reaches 190, then assigns gotmoneyState, gotscoreState and killState by hand and checks that the won scene shows those literals. That only proves the label copying works. I'll read the three values the mission really produced, require each to be positive, and check that won shows exactly those numbers. Before waiting for the "won" level, I'll hold right ("hold 900 300 20") and require the ship's x to sit between 8.5 and 9.5. The harness's river gets banks, colliders centred at x -110 and 110 with radius 100, whose inner faces stop the CharacterController near 9.5, as another test now expects. The goal prefab's size goes from 2 to 10, so it reaches 10 to either side and spans the river from bank to bank, so reaching "won" from the bank shows the goal is not a narrow target in mid-river.

For AIMap3a, the harness's drop table grows to ten entries and the goal becomes drop 9. I won't wait for a random roll. I'll run until countMeter is at least 20, seed UnityEngine.Random with 8, which makes the meter-20 draw of Random.Range(0, 10) come out as 9, then run one second and require a "Goal(Clone)" to exist. This depends on Random.Range's sequence for that seed and on the drop landing in that second. If the drop logic ever consumes random numbers differently, the seed comment is the first place to look. DestroyState also moves further down so the goal's 3.3 s fade finishes before it is caught, and that probably matters for the win test too.

Finally, in the won-screen test I'll send OnClick to "Map" and check that Host.Loads ends with "map", because won carries lose's buttons. Every test should still assert that no "Exception" was printed.